When a level is finished with enough stars, the levels that list it as their unlock requirement stay locked until the game is restarted. They should open right away once the requirement is met, so the player can continue without relaunching the app.

Today Levels evaluates each level's unlockRequirements (stars and time challenges earned on a named level) only once, in its loading loop, after it reads each level's prefs. When GameflowController finishes a level, it saves gold and TotalTimeChallengeFinished and then stops the stats timer. Nothing re-checks the requirements at that point, so a level such as House 1 stays locked until Levels loads its prefs again. I'll move the requirement loop into a public openLevelsByRequirements method. The loading code calls it as before, and the finish path calls it right after TotalTimeChallengeFinished is written. I prefer reusing the one loop over duplicating the check in the gameflow code, so both places apply the same rule.

One thing still needs a look: whether the loop reads values that are fresh enough at that point. Stars come from the saved prefs, and I should confirm they are written before the re-check runs. In the results test, after finishing the warehouse level with a record of 50 and 1 star, I'll assert that House level 1 is now unlocked.